Finishing the music mini game should advance the quest and achievement counters tied to it. Right now the completion is reported with event ids from scattered enums that probably don't match the category values the quest data uses, so the game may not count the play.

When a music session ends, the code saves the score, pays the reward and then calls QuestManager.checkQuestCondition with (int)Donku.Quest.Enums.QuestCondition.PlayMiniGame, the current pet's UID and 11. It also calls AchievementController.DoAcheivement with (int)Achievement.Enums.AchievementProgressType.playMiniGame, acParam 0, 11 and 1f. The first argument to checkQuestCondition has to equal the Quest.category column. In that data a mini game play counts as using a facility, category 3, with target 11. I'll report it as the facility-use category through a single quest-category enum that mirrors the column. On the achievement side I'll use AchievementController.AchievementCatagory.kAchCatagoryFacility, and I'll leave the pet UID, target 11, acParam 0 and amount 1f as they are.

The same kind of swap is needed in FarmGrowable and HomeLayer so every caller uses one vocabulary. A test should finish a music game and check two things: a quest with category 3 and target 11 advances, and the facility achievement for 11 increments by one.